When the CA signing interface's first initialisation throws (for example, the configuration query fails), the failure sticks for the whole life of the process. Every later sign call skips initialisation and carries on as if setup had finished, possibly treating signing as successful without the key. An initialisation that failed with an error should make that sign call fail and be retried on the next call. Disabled or incomplete configurations should still not be retried.

Today `Init` sets `isInit = true` before it does anything else, including the query against `BM_TYZD00`. If that query or later setup throws, the catch shows a message box and returns false, but `isInit` stays true. `Sign` ignores `Init`'s return value and only re-runs it when `isInit` is false, so it never retries. It then goes on to the `open != "Y"` check. After an early exception `open` probably never got set, so the call likely returns true without ever touching the key. The early flag is deliberate for the disabled and incomplete-config paths, and those should keep their run-once behaviour. So I will leave the early assignment alone and only reset `isInit` to false in the catch.

In `Sign` I can't use `Init`'s return value, because it also returns false for disabled setups, and those must still reach the open check and return true. Checking `isInit` again after the call singles out the exception case cleanly. The existing comments in both methods describe the old behaviour, so I will update them too. One side effect: each retry that throws again shows another error box. A test should make the query throw and check that `Sign` returns false and the next call runs `Init` again. It should also check that a disabled config still returns true and `Init` runs only once.